Il faut pouvoir obtenir, pour la dernière photo capturée, une version simplement redressée en perspective selon un profil de calibration, sans aucune correction des couleurs, et l'écrire en PNG à un emplacement choisi. Cela sert à vérifier la géométrie du profil indépendamment du traitement colorimétrique. L'appelant doit savoir si l'image a été produite.

Le module tient les photos en mémoire dans _photosEnMemoire, protégé par _verrouPhotos, et sait ouvrir une photo avec OuvrirPhoto. Le profil WarpCalibration fournit PhotoSourceTournee, et WarpEngine.CorrectPerspective applique le redressement. Ce qui manque, c'est une routine qui enchaîne ces trois étapes sur la photo la plus récente et rien d'autre. Je prends la clé de la dernière entrée sous le verrou, puis je travaille hors du verrou pour ne pas bloquer la capture pendant le warp. Si aucune photo n'existe, si le profil est Nothing ou si le fichier est vide, je sors avec reussi à False sans lever d'exception. En revanche, je laisse remonter l'exception d'un profil incapable de redresser : l'appelant doit voir la cause. reussi est passé ByRef et remis à False d'emblée, de sorte qu'il reste à False quand une exception est levée.

PhotoSourceTournee peut probablement renvoyer le même bitmap que l'entrée. Le placer dans le même Using donne alors deux Dispose sur un seul objet, ce qui est sans conséquence. Je crée le répertoire cible avant Save. Un test doit vérifier : reussi à False et aucun fichier écrit quand il n'y a aucune photo, un PNG écrit avec reussi à True dans le cas nominal, et la propagation de l'exception avec un profil invalide.